The Portuguese comments in the HUD code use "rolo" to mean a round or match of the game (a StartOfRound instance). That is an odd, confusing word for the concept. It does not match how Portuguese-speaking players and contributors talk about a game session. I want the comments to use "partida" consistently across the HUD files, so the code reads naturally and describes the same thing the same way everywhere.

Several comments in this HUD file call the current StartOfRound a "rolo". These are the note on the _round field, the note on LoggedErrors, the lobby/menus check in Tick, and the note about resetting _visible and _page when a new round begins. The code behaves correctly. The only problem is the wording. "Rolo" is an unclear term for a match, and "partida" is the natural Portuguese word for it. The fix is purely to the comments, so none of the logic changes. That covers the null check on StartOfRound.Instance, the LoggedErrors.Clear() call, and the reset from Plugin.Cfg.ShowBoard.Value.

Because "partida" is feminine, the agreement has to change with it. "Rolo atual" becomes "Partida atual", "neste rolo" becomes "nesta partida", "rolo novo" becomes "partida nova", and "sem rolo" becomes "sem partida". The other HUD file, the one that tracks _seenRound and _bannerRound, uses the same term. It needs the same rewording so the two files stay consistent. There, "num rolo diferente do aviso" reads better as "numa partida diferente da do aviso". I'll grep the rest of the project for leftover "rolo" occurrences. Nothing needs a test, since only comments change, but the build should still compile cleanly.